The window constructor that loads the minimize and close button images is cluttered and has a mis-indented first line. It keeps throwaway local variables just to hand each image to its control. I want it tidied to match the cleanup going on elsewhere in the project, with identical behaviour.

Right now the constructor calls InitializeComponent. It then builds a path under AppDomain.CurrentDomain.BaseDirectory for Images\galbera-4.png and Images\galbera-7.png. For each one it creates a BitmapImage, stores it in a local typed as System.Windows.Media.ImageSource, and assigns that local to minimizeImage.Source or closeImage.Source. The locals minimizeImageWindow and closeImageWindow are never used again. The line declaring minimizePath is also indented one space short.

I'll assign each new BitmapImage straight to the control's Source and fix the indentation. I'm keeping the path strings because they name the files clearly. This is the same simplification being applied to the star and trophy images elsewhere, so the code stays consistent. Behaviour is unchanged: the same URIs get loaded into the same controls, in the same order, after InitializeComponent. A missing image file would fail exactly as it does now. A quick visual check that both buttons still show their images is enough.